The conversion code in the EMLConverter namespace is hard to read and maintain. It uses throwaway local variable names such as aa, ss, sa, count12 and strOnlyfortempouput, and in related files i2, dummyCurrentfilePath4, text/text2, flag12 and dirs123. These names say nothing about what they hold: the converted MAPI message, the mail date and its format strings, or the output path stem and collision counter. I want these locals given descriptive names, so that people reviewing or debugging conversions can follow the logic. Behaviour, output file names and logging must stay exactly the same.

In this method the mail message is converted with MapiMessage.FromMailMessage in Unicode format. If that call throws, the code logs the error and falls back to mapiMessageObj. The result is stored in a local called aa and later iterated for non-inline attachments. The date block reads mailMessageObj.Date into ss and fetches its GetDateTimeFormats into sa. It takes index 0 and, when there is more than one format, takes index 9 and strips ClassConstants.strdotinString. The docx block strips the last five characters of strOnlyname into strOnlyfortempouput. It then appends "_" plus count12 and ".docx" until no file exists at that path. None of these names tells a reader what the value is.

I'm doing a pure rename: aa becomes msg, ss becomes dtDate, sa becomes dateTimeFormats, strOnlyfortempouput becomes strDocxPathWithoutExt and count12 becomes iDocxCount. I'm not changing the structure. For example, I'm not pulling the repeated collision loops into a helper or replacing the hardcoded index 9. Each of those changes behaviour, or at least risks it, and mixing that into a naming cleanup would make review harder. The index 9 access is guarded only by Length > 1, not by Length > 9. I leave that as it is for this change, but it is worth noting for a separate look.

Every use of each renamed local has to change together. That covers the aa assignment in the catch block, the foreach over msg.Attachments, both dateTimeFormats[0] sites and the loop body using iDocxCount. Otherwise the file won't compile, or it could accidentally bind to some other identifier. I should check that msg and dtDate don't shadow or clash with any other local or field in the method's scope. The same pass goes through sibling files: i2 becomes iHtmlPathLength, dummyCurrentfilePath4 becomes strTxtFilePath, text and text2 become strFileName and strMsgPath, and flag12 becomes iTBProfileFlag. flag12 is a parameter of the public CreateThunderbirdFolder. Positional callers are unaffected, but any named-argument call sites probably need checking.

Since nothing functional changes, the check is that output is unchanged. I'd convert a sample message with non-inline attachments, one where FromMailMessage falls back, and one whose docx name already exists. Then I'd confirm that attachment names, the formatted date header and the _1, _2 suffixed docx paths match what the current code produces.